The generic lookup methods on `UltimateCharacterLocomotion` are not reachable from managed code today. These are `GetAbility<T>`, `GetAbilities<T>`, `IsAbilityTypeActive<T>` and `GetEffect<T>`. Nothing can invoke them for a concrete ability or effect type, so mods and tools that want to find a character's jump, aim or damage-effect instance have to walk the raw ability arrays by hand.

These methods should be callable with any ability or effect type, the same way they are used in the game. Each type argument should resolve correctly and should not pay the resolution cost again on every call.

Right now this part of `UltimateCharacterLocomotion` holds the value-type update location, which is read and written in place at its native field offset, and the pointer constructor. It keeps no native method handles for the class's generic members. A non-generic method only needs one method-info pointer that can be passed straight to the runtime invoke. A generic method in the native runtime is different: it has an open definition, and invoking it requires an inflated method info for the specific type argument. So a single static pointer per method is not enough for `GetAbility<T>` and its siblings.

I'll keep one static readonly pointer per generic method for the open definition. I'll also add a per-method nested generic holder class whose static field computes the closed pointer for its `T`. The computation works in three steps. First, it asks the runtime for the reflection object of the open method via `il2cpp_method_get_object`, passing the locomotion class pointer. Second, it wraps that object as an `Il2CppSystem.Reflection.MethodInfo` and calls `MakeGenericMethod` with a one-element type array. That type is built from `Il2CppClassPointerStore<T>.NativeClassPtr` through `il2cpp_class_get_type` and `Type.internal_from_handle`. Third, it converts the result back into a method pointer with `il2cpp_method_get_from_reflection`.

I considered two alternatives. One is resolving the closed method on every call, which would repeat a reflection round-trip each time. The other is a dictionary keyed by managed `Type`, which would need locking. A nested generic class gets the CLR's type-initialization guarantees for free: the initializer runs once per distinct `T`, lazily, on first use, and concurrent first callers wait for it. Each of the four methods gets its own holder, because the open pointer differs.

There are edge cases:
- **Unregistered `T`.** If `T` has no registered native class, the class pointer is zero and the type lookup fails. Because that failure happens inside a static initializer, it surfaces as a `TypeInitializationException`, and the holder for that `T` stays unusable for the rest of the process. That is acceptable, since such a `T` could never be invoked anyway, but callers should know.
- **Constraint violations.** If `T` breaks the native method's generic constraint (for example, something that is not an ability passed to `GetAbility`), `MakeGenericMethod` should reject it at the same point.
- **Initialization order.** The holder reads the outer class's static pointer, which forces the outer static constructor to run first. So the open pointers must already be assigned by then.

Some work remains outside this file. The four open pointers are declared readonly without initializers, so the class's static constructor has to look them up by name and arity, and I still need to confirm where that constructor lives and that it does this. The public wrapper methods have to pass the holder's pointer, not the open one, to the runtime invoke, and I need to check them. For `GetAbilities`, the wrapper has to wrap the returned native array as an array of `T`. The field-info pointers for the rest of the class are being added in the same pass. The barrier helper's parameter is renamed to `gcObj`, so the named-argument call sites in other classes, including `AttributeManager`, have to match.

A test should call `GetAbility<T>` on a live character for a known ability type and confirm that it returns the instance found by scanning the abilities array. It should also check that `IsAbilityTypeActive<T>` tracks starting and stopping that ability. Finally, it should confirm that two different type arguments produce different closed pointers, each different from the open one, while repeated calls with the same `T` reuse one pointer.